When an order that is already stored is downloaded again and one of its refunds cannot be fetched from Taobao, the download fails but the order's stored refund records have already been deleted. A failed re-download should leave the stored refunds in place.

Right now, as soon as `billOrderId` is known to be non-zero, the code calls `DeleteByWhereContainChild` on `bill_refundment` for the trade's `orderCode`. Refunds are only ever inserted, so this delete is what stops a repeat download from duplicating them. The trouble is that it runs before the loop over `trade.Orders`. That loop probably gathers each item's refund details. If a lookup fails there, the download ends in `AllFail`, and the old refunds and their child rows are already gone with nothing to replace them.

I will move the delete out of the early spot and run it after the `trade.Orders` loop, just before the `try` block that does the writing. That way the old rows are cleared only once the fetching has got through. Wrapping everything in a transaction, or switching refunds to update-in-place, would also work, but both need much larger changes than this reordering. The test should seed a stored order and a refund with `refundCode` "77", and give the trade's item a `refund_id` of 77 that the refund lookup does not find. It should then assert that the download state is `AllFail` and that one refund row remains. I still need to check that a normal re-download still avoids duplicates.